Loading a saved track from the Map menu currently just reads the data into the map view. Nothing scrolls to the track, so the user is left looking at an empty area and cannot tell whether the load worked. Terrain actions at the map centre then have nothing to act on. A loaded track should appear in view right away. Separately, the scatter view can only be zoomed in its own tab. The Map menu should also offer "Zoom the scatter in" and "Zoom the scatter out", so the scatter scale can be changed from the main menu.

Today the Map menu's "Load track..." item hands the chosen file straight to _dynamicShowView.LoadData. The view then holds the points but never starts, so it is probably not redrawing or moving to them. The StaticShowView is created inline in the _views array and nothing keeps a reference to it. That is why the menu has no way to reach it for zooming.

For the track, I'll add a public LoadTrack(string file) on the form. It calls LoadData and then _dynamicShowView.Start(), which, by what the view does when started, scrolls to the track. I could instead put the Start call inside LoadData on the view itself. But LoadData probably has other callers, and tests round-trip tracks through it, where starting the view as a side effect may be unwanted. Keeping the extra step in a form-level method leaves the view's contract alone. It also gives tests a public entry point. OpenFile takes a string delegate, so LoadTrack passes in directly. I still need to check that Start is harmless when the view is already running, for example on a second load.

For the scatter, I'll keep a _staticShowView field, build it next to _dynamicShowView, and put the field in the views array in the same place as before so tab order doesn't move. Two new items go after the terrain-keys item and call ZoomIn and ZoomOut. Their positions under Map are fixed as indexes 3 and 4, after save, load and terrain keys. The &i and &o mnemonics don't clash with S, L or t.

Tests should pin down two things. First, after LoadTrack in a freshly shown form, the track's point sits at the map centre: clearing terrain there through the context menu is enabled and drops exactly one Sand tag from the saved output. Second, the menu items really zoom: one ZoomIn moves LargeRadius to 100.1, and one ZoomOut brings it back to 100. The existing round-trip test gets renamed to cover the new load behaviour.